Restore computes where to put user data by cutting the last five characters off the app-data base directory. That breaks if the folder name isn't exactly five characters, and throws on a shorter path. Restore should put user data in the real parent of that directory.

Today the restore path sets targetUserDataPath from DefaultSettings.BaseDirectoryForAppData by taking a Substring that drops the last five characters. The comment above it admits the assumption: the path has to end in a five-character segment. If that segment has another length, the result lands in the wrong folder. A path shorter than five characters throws. What the code wants is simply the parent directory, so Path.GetDirectoryName says that directly and does not depend on the segment's length. The backup operator does the same cut on appDataFolder, so it needs the same fix, or backup and restore would disagree about the user data root.

One edge case: a trailing backslash. GetDirectoryName would then return the directory itself, not its parent. I'll need to check whether BaseDirectoryForAppData can end with a separator. Also, GetDirectoryName returns null for a root path. In this file the using for BRWizard.UI.Controls seems unused. I'll replace it with an alias that pins File to System.IO.File, which probably avoids a name clash. A test should check that a normal base directory resolves to its parent. It should also check a final segment that isn't five characters long.